The draw-priority member on our UI controls is misspelled "Priorty", and that spelling shows up in every Draw call that computes layer depth and in the comments that explain it. Please rename it to the correct spelling, "Priority", across the project. Layering and draw behaviour must stay exactly as they are. The goal is that the code reads correctly and new code isn't written against the typo.

In this control's Draw, every sprite computes its layer depth as Level / 1000f plus Priorty plus a fixed offset. The four outline strips use 0.082 and the background uses 0.081, so the outline stays on top. The member name is simply misspelled. It is probably declared once on a shared base control and read from many subclasses, since the same expression appears in ball, box, label, slot, thumb and button Draw methods. The fix is a pure rename. I'm not adding an alias or a forwarding property under the old name, because that would keep the typo alive and let callers keep using it. The compiler will flag every stale reference once the declaration changes.

Besides this file's five depth expressions, the rename has to reach the declaration wherever it lives, every other Draw override, and the label's comment that spells the name out. Assignments to the property elsewhere, in screens or the manager, still need checking. Reflection or serialized data that looks it up by string would not be caught by the compiler, so that needs a search too. Every offset stays as it is, so depth ordering is unchanged. A test only needs to pin down that a control's computed depth, with a given Level and Priority, matches the value it gave before the rename.